The test Connect_Listener_AsksOneAtATime_AndPassesTheAnswerOn blocks on the first request's task with a synchronous wait. It should wait for that task asynchronously, so xUnit does not tie up a thread, risk a deadlock, or flag the blocking call.

The test starts a first request whose handler blocks until `release` is set. It checks that a concurrent second request gets 429. Then it sets `release` and reads `first.Result` to get the refused response. Reading `.Result` blocks the test thread, and xUnit's analyzer warns against it in test methods. Under xUnit's synchronization context it can also starve or deadlock when thread-pool threads are scarce. Any exception would arrive wrapped in an AggregateException rather than the real one.

The fix is to make the method `async Task` and `await first`. The other waits stay as they are. `entered.Wait(10000)` keeps its timeout guard, and the synchronous `Get` call for the 429 check is simple sequential work. The assertions stay the same: code 400, a body containing "Refused here", and exactly one asked entry. Only how the test waits for the first result changes. Nothing else in the file needs touching.